When an XP booster expires while the game is running, the top bar's countdown ends the boost, but experience gains stay doubled. After the boost ends, gains should drop back to single. Otherwise players keep earning boosted XP past the expiry they were shown, and saved progress no longer matches what the booster promised.

When the top bar's countdown finds the booster expired, it calls SetXPMultiplier(false) on PlayerDataManager, cancels the repeating UpdateXPBooster invoke, and clears hasExpBoost on BoosterManager. It never touches BoosterManager's expMultiplier. That value probably still feeds the XP calculation, so a session that starts with an active boost keeps the doubling after the countdown passes the expiry. I reset expMultiplier to 1 in that same expiry branch. It belongs beside the other booster teardown, and it is probably simpler than making each XP award check hasExpBoost itself, though that path still needs a look.

The existing test already checks that the expiry date survives a restart. I extend it. I rewrite expExpirationDate in prefs.json to one minute from now, then run a session that reads get_Experience, awards 10 XP for a spin, waits 4200 frames so the countdown runs past the expiry, and awards 10 again. The test must pin down a first gain of 20 and a second of 10. That shows the boost applies before expiry and is fully gone after it, within the same run.